On the technician's report form, several controls do nothing when used. Clicking Get, Edit or WhatsApp has no effect. Ticking Normal, Special, All or Hide Photo does not refresh the printed report. The handler routines for these controls exist, but they are not connected to the controls' events. Technicians cannot download results, re-enable saving, send the report link to a customer, or switch between report views. Every one of these controls should respond again with its existing behaviour. No new features are wanted. This is blocking normal report work.

In this part of the partial `tech` form class, several event routines are plain Private Subs without a Handles clause: btnGet_Click, chkNormal_CheckedChanged, chkSpecial_CheckedChanged, chkAll_CheckedChanged, chkHidePhoto_CheckedChanged, btnEdit_Click and btnWhatsapp_Click. Nothing in these lines attaches them, so unless the designer or some other code wires them with AddHandler, a click or check change never reaches them. The bodies themselves are fine. btnGet asks for confirmation when BillStatus is 9 or 10. The check boxes call btnPrint.PerformClick. btnEdit enables BtnSave. btnWhatsapp refuses while BillStatus is below 10 and checks that the phone number has length 10.

The fix I prefer is to add Handles clauses naming each control's event. That matches the form's other handlers, such as tech_Load with Handles Me.Load and TxtSid_TextChanged. The other choice is AddHandler calls in the Load routine, which would scatter the wiring away from the handlers. One thing still needs a look: Handles requires the controls to be declared WithEvents in the designer file, so I need to confirm that. I also need to search for any existing AddHandler on these same events, because wiring an event twice would make every click fire twice.

The same gap shows up in the form's other partial files, with chkPrinter, Button8, PrnEnvelop, PrintDocument2.PrintPage and chkSample. Those get the same treatment so the whole form is consistent.

There is an edge case with the check boxes. Their handlers call btnPrint.PerformClick, and chkHidePhoto does so unconditionally, so a change that happens during form load or during programmatic setup would now trigger a print. I should check whether any code sets these Checked values in a way that would now cause unwanted prints. I should also check whether the existing `loaded` flag covers that situation.

A test should confirm the following:
- clicking Edit enables BtnSave
- clicking WhatsApp below status 10 shows the upload reminder
- ticking Normal, Special, All or Hide Photo runs the print routine exactly once per change